Much of the reader code expects a shared place for its runtime settings, and today that place is missing most of them. There is nowhere to keep values passed in from the hosting web page or other outside sources, such as service URLs, the login and user details, watermark options and localization strings. State recorded after a book loads, like the parsed index and bookmark documents, has no home either, and neither do the many feature switches that turn optional behaviour on or off. References to these settings cannot resolve, so the project does not build. Each setting needs one central, application-wide home with a sensible default, so that features can read it and startup code can set it.

This static class in eBook.Utility already holds a few application-wide switches as plain public static fields, such as HandCursorOnAction and PrintUsingTransform, both defaulting to false, and it exposes SelectedLaunchMode as a property. Code elsewhere in the reader probably treats this class as the single store for runtime configuration. It probably also reads and writes many more members here than the class declares today. Those unresolved references are the reason the build fails, so the fix is to declare every setting the callers expect, with the types they expect.

The settings fall into three groups, and I'll keep them in that order with a short comment on each. The first group is values set from web parameters or outside information: service URLs, a base URL and its base64 form, custom XML and resource paths, login and room details, the note list type, watermark text and opacity, and a localization dictionary. I'll make the URL and path entries auto-properties, since they are assigned at startup from the hosting page. The rest become fields. The second group is state captured after a book loads: the index and bookmark XDocuments, the index XML version, the operation record version, the layout direction, and the print and export dictionaries. The third group is a long run of feature flags, plus a few numeric and visual defaults such as defaultScaleSize, IntroductionContentFontSize, the translucent background settings and a default text object size of 400 by 286.

I could wrap all of this in an instance configuration object, or put it behind a loader. The existing members point the other way. This class already uses bare public statics, and callers probably reference these names directly. Matching that pattern keeps every call site working without touching it. Restructuring access belongs to separate work. DecryptKey only gets a placeholder string, "YOUR_KEY_HERE", and the real value still has to be provided through whatever route the project uses.

One member is computed rather than stored. BookMarkXML returns bookPathName followed by "/bookmark.xml", because the bookmark file sits in the same directory as the book XML. I still need to check that bookPathName exists in this class and is a string. If it is empty or null when the getter runs, the result is just "/bookmark.xml", so callers have to read it only after a book path is known. The dictionaries and XDocuments start out null, and readers of those should guard for that.

The new types force other edits. The class now uses XDocument, VerticalAlignment, Size, LayoutState, Enums.AnswerMode and LoadNotesListWindow.noteListType, so it needs the matching namespaces in scope. Bringing System.Windows-related namespaces in can make a bare Control ambiguous, which is probably why AddControlToCurrentSlice and RemoveControlToCurrentSlice elsewhere should spell out System.Windows.Controls.Control. Callers also expect new enum members: AuthorMode next to Normal, Learning and Operating, and values such as UnLoaded, DrawingBoard, Printer, StartDiscuss and ZoomIO in the enum that ends with SinglePageTurn. I'll add those too. An unused using of eBook.Persistence.Storage in another file should go, since it probably no longer resolves.

For tests, the first check is simply that the solution compiles with every reference resolved. Beyond that, a test should pin the defaults that behaviour depends on: WatermarkOpacity is 0.4, LayoutDirection is "LeftToRight", JumpViewDefaultMode is "normal", defaultScaleSize is 1, DefaultTranslucentBackgroundColor is "80FFFFFF", and the flags start false except IsExpireEnable, which starts true. Another test should check that BookMarkXML follows bookPathName when it changes. Because these are statics, tests that change them have to reset them afterwards.